The snowmen in the fight have their body, arms, face, hat, held snowball, flag, sign and speech bubble as separate pieces, but nothing yet stands a man from a single description of how he should look on a given frame. Each frame, his whole figure should follow that description: where he stands, which way he faces, how he leans and squashes, his arm angles, his face, and what he holds or shows. Signs and bubbles must read correctly whichever way he faces, and a man who is hidden should disappear entirely.

Each fighter view already owns a `Root` plus the `_front` and `_back` arms, `_face`, `_hat`, `_held`, `_flag`, `_emote` and `_bubble`, and it uses the `Pose(...)` helper to build placements. What it lacks is one entry point that takes the per-frame pose and pushes it onto all of those pieces. The fight logic and the aftermath drawing probably hand over a pose per man, so the view needs a single method that takes a pose, a size and the screen's `left` offset.

I mirror the whole man by scaling `Root` horizontally by `pose.Way`, and I turn his lean by `-Lean * Way` so it tips the same way relative to his facing. For a squash, if the pose gives no explicit `Wide`, I widen by half of what he loses in height, so he bulges instead of just shrinking. The arms pivot at the shoulders, six either side of `Middle`. The face is repainted only when `Look` differs from `_shownFace`, and the emote only when the sign changes, because painting every frame would be wasteful. The emote and the bubble sit inside the mirrored root, so I scale them by `Way` a second time to undo the flip, which keeps the text the right way round.

There are some edge cases. A pose that is not visible sets the opacity to 0 and returns early, leaving the other pieces as they were. A bubble size of 0 would collapse its transform, so I clamp the scale at 0.01 and hide the bubble with opacity when its size is not positive. A test should check that a man facing left still shows an unmirrored sign and bubble, that a squash widens him as expected, and that the face and emote repaint only when they change.